In the Login component, the field that holds the sign-in button's SpriteRenderer is named just `a`. Anyone reading Start or the click handler has to look up what `a` is before they can follow how the signed-in and signed-out sprites get swapped. Please give it a descriptive name so the sprite handling reads clearly. Sign-in behaviour should not change at all.

Login keeps a private SpriteRenderer in a field called `a`. Start fills it with GetComponent<SpriteRenderer>() and sets it to `sout`. The authenticate callbacks then set it to `sout` or `sin` depending on `success`. The sign-out branch sets it to `sin` before calling SignOut. The name says nothing about the field, and it sits next to `sin`, `sout` and `signed`, which are also terse. I'll rename it to `spriteRenderer`, the conventional Unity name for a cached component reference. I considered dropping the field and calling GetComponent each time, which is what CharactersMenu does. I'll keep the cached reference instead, because the callbacks use it repeatedly and a rename keeps the change mechanical.

The field is private, so renaming it should not affect the Inspector or serialized data. Every assignment has to switch together: the two in Start, the two in the first authenticate callback, the two in the click-driven callback, and the one in the sign-out branch. I'll leave the order of assignments and the handling of the `signed` flag exactly as they are. That includes `signed` starting as true before the first callback, and the state flipping before the sign-out completes. This is only a rename. The test to pin down is that the project compiles and the button still shows `sin` after a failed or signed-out state and `sout` after a successful sign-in.